In the group-order loop the loop variable is called `o`, the same name as the lambda parameters in the query that feeds it. It is hard to tell which `o` a line means. I want clearer naming here without any change in behaviour.

The loop gets the open orders from `GetOrders(false, false)`. It keeps those whose `GroupOrderId` matches this order's, and sorts them with `OrderBy(o => o.Id.Equals(order.Id))` so this order comes last. For each one it builds a fresh `CustomData` from the running `customData`. The loop variable is `o`, and so are the lambda parameters in `Where` and `OrderBy` in the same header. So `o.Id` in the body and `o.Id` in the sort key look alike but mean different things. I will rename the loop variable to `groupOrder`. I will keep the single-letter lambda parameters, because they are short-lived and that style is common.

This is a pure rename, so nothing else moves. Each iteration still overwrites `customData` and carries `AccruedBonuses`, `MembershipNo` and `Customer` forward, and the last entry is still this order's. I am also renaming `guid` to `splitOrderId` in the split-order loop for the same reason. Existing tests should still pass. Ideally one should check that the returned record's `OrderId` equals the current order's id and that each order in the group gets an entry.